Leaving the game alone with "pause when inactive" on does not always bring the idle pause. When trains enter and build their paths during the idle spell, the player comes back to a game that kept running. A player who is away should get the idle pause whether or not trains arrive meanwhile.

Today the clock has two ways to stop. Pause raises onPause, and PauseNoNotify stops silently. Start raises onResume after either one. So a brief silent stop, probably the one the simulation makes while entering trains build their paths, still ends with a resume announcement that nobody expected. A listener on onResume, likely the form's idle or self-pause logic, probably takes that as a real resume and cancels or resets the idle pause. That needs a look, but the pairing is the flaw: a stop nobody was told of should end without notice too. I don't want to chase every caller and suppress the event there. Instead the timer records that its current pause was silent. Start then skips onResume for that pause and clears the record.

Edge cases: PauseNoNotify only marks a pause as silent when the clock is running, so calling it during a pause that was announced still gives an announced resume. Pause goes through PauseNoNotify, so afterwards it clears the mark before raising onPause. The test should run the game with no input for sixteen minutes while trains enter, and check that the main form ends up self-paused.